The registry helper class has no documentation. A caller cannot tell which hive and registry view to pass, or how a key path should look under each root. Callers such as the operating system lookup therefore lean on defaults and comments. I want the helpers to document their hive and view parameters with a concrete hive, key and value for each common root. Their layout should match the rest of the hardware-info code. What callers get back must stay exactly as it is today, because hardware reporting depends on those fallback values.

The helpers work today, but they explain nothing at the point of use. GetRegistryValue opens the base key for the given hive and view, then opens the sub key. It returns the value, or defaultValue when the sub key or the value is missing. Any exception is logged with the hive, path and name, and it also yields defaultValue. GetRegistryInt reads with a null default and returns defaultValue when nothing is there. Otherwise it runs int.TryParse on the ToString text, so a DWORD 10 and a string "10" both give 10. Anything unparsable logs a warning and returns defaultValue. GetRegistryString returns the ToString of the value or of the default. The explanation lives in inline comments buried inside the method bodies, and the hive and view parameters carry no documentation at all.

I want to move that knowledge to where callers see it. I'll add a summary on the class that points at the RegistryHive documentation. I'll also document registryView: Registry64 returns the 64-bit value and Registry32 is for 32-bit PCs. For registryHive I'll give one example each for HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_CLASSES_ROOT, written as hive, key path, value name. Once that is in place, the inline comments in the bodies mostly repeat what the code already says, so I'll drop them. I'll also put each parameter on its own line and move the logger field to the end of the class, so the public surface reads first.

In GetRegistryValue I'll stop returning from inside the catch. The catch will only log, and a single return of defaultValue after the try will cover the failure path. The normal path still returns from inside the using blocks, so both keys are still disposed. I'll rename the locals to baseKey and key so the outer and inner handles read naturally. In GetRegistryInt I'll flatten the if/else: the parsed value returns early, and the warning and defaultValue follow. The message text stays the same.

I'll drop the nullable annotations from GetRegistryValue's return type and defaultValue. Every internal caller passes null there, so this is probably tied to how nullable checking is set up for this file. I need to check the project's nullable setting before settling it, so I don't trade one warning for another. I'm also adding a few using directives that the file may need elsewhere. I'll make sure they compile cleanly and don't trigger unused-import warnings.

Callers need a look too. The operating system builder should pass hive and view explicitly, in the same one-argument-per-line style. That way its reads of the Windows NT CurrentVersion key visibly use LocalMachine and the 64-bit view, instead of relying on defaults. I'm keeping the signatures, the defaults (0 for int, empty string for text, LocalMachine, Registry64) and the log messages as they are, so other callers compile unchanged.

A test should pin down that nothing observable moves:
- A missing sub key returns the default.
- A missing value returns the default.
- A DWORD and a numeric string both parse to the same int.
- "abc" and a number outside the int range return the default from GetRegistryInt.
- GetRegistryString on a DWORD returns its text form.
- A failing open still returns the default rather than throwing.